In the ProgrammTests test class, the startup sequence the program runs (load the settings, then initialise its single Verarbeitung from Settings.Dakota) is written out by hand in several places: the constructor, and before and after one test that swaps in test data. If startup changes, these copies can drift apart, and the tests would no longer start up the way the program does. The startup should be stated once in the class. Helpers that only this class uses should not be visible to other test classes.

Right now the constructor of ProgrammTests calls Settings.Load() and then SingletonVerarbeitung.Init(Settings.Dakota), with creation of the test database in between. The test that copies the "VersicherungLiegtVor" data repeats the same two calls inside its try block. It repeats them again in its finally block, where it also deletes the temporary directories and points eSMVContext back at the test database. That makes three copies of one idea: what the program does when it starts. If a step is ever added to startup, one copy could easily be missed.

I'll pull the pair into one private static method in the class, with a short doc comment saying it is the program's startup, and call it from all three places. In the constructor I'll put it before DatenbankTests.NeueDatenbank(). So Init now runs before the database is created, not after. That looks harmless, since Init only gets Settings.Dakota, but I should confirm it doesn't touch the database. In the finally block the order stays the same: startup is restored first, then the connection string. So the mock from SingletonVerarbeitung.Get() is still replaced by the normal Verarbeitung for later tests.

While I'm here, Geladen and Routing are marked internal, but they look like they only serve this class, so I'll make them private. I still need to check that no other test class calls them, or the build will break. No new test is needed. The existing tests should still pass, and the VersicherungLiegtVor test should still get a VerarbeitungMock after startup.